The helpers that write text and numbers into appearance content streams have names that say nothing about what they do. A reader of the list-box appearance code sees TreeNodeSerializer.OrderPlugin and TreeNodeSerializer.ShowDatabase and cannot tell that one appends a string to a stream and the other appends numeric operands. This makes appearance generation for form fields and annotations hard to follow and easy to misuse. The helpers should have names that describe their behaviour, and every caller across the forms and annotations code should use them. The bytes written to the streams must stay exactly the same.

In this list-box appearance routine, the content stream is built piece by piece. There is a marker string from XmlFileSite.SaveToolbox(226283) and a selection rectangle when FormatNetwork.SelectedIndex is not -1. Then come another string from SaveToolbox(33344), the font DA string from ResolveImage, and SaveToolbox(3233). After that a loop runs from startIndex to endIndex. On each pass it writes an offset pair, SaveToolbox(11653), the encoded item name from Font.UnregisterDisk, and SaveToolbox(11660). SaveToolbox(11669) closes the stream, followed by CompressAndClose. Every string goes through TreeNodeSerializer.OrderPlugin, and the offset pair goes through TreeNodeSerializer.ShowDatabase. The caption writer elsewhere passes literals like "BT ", "Td " and " Tj ET\n" to these same helpers. That confirms what they do: one writes a string, the other writes numbers. Neither name says so.

The need is readability, not behaviour. I am renaming OrderPlugin to WriteString and ShowDatabase to WriteNumbers. ShowDatabase is called in two ways: with two doubles, as here and in WriteCaption, and with a double array, as in the combo-box, text-field and annotation code. So the rename has to cover every overload so that all these call sites keep compiling. I considered adding the new names as wrappers and leaving the old ones in place. I prefer a plain rename, because two names for one operation keeps the confusion going. DetachMenu in the annotation code is also unclear, but it appears to do something different with a buffer and a flag. I will leave its name alone unless its purpose is clear enough to name it honestly.

Other parts of the code have to change at the same time. I need to update the helper definitions and every call site: this list-box file, the combo-box appearance, the text-field appearance (multiline and comb branches), the push-button caption path, the annotation appearance stream, and any other callers a project-wide search turns up. I am not touching the SaveToolbox calls or their numeric arguments, ResolveImage, or UnregisterDisk, so the emitted operators and their order stay identical. The offset logic also stays the same: after the first item, horizontalOffset is 0 and verticalOffset is -Font.Size*lineSpacingMultiple.

Since the output should not change, a test should generate appearances for a list box with a selection, with several visible items and with a scrolled start index. It should also cover a combo box, a multiline text field, a comb field and a captioned button. Then it should compare the content-stream bytes against output captured before the rename. A quick check that the number formatting from the two-argument form matches the array form would also guard the overloads.